When the friend choice card is first set up with preselection for a friend still on cooldown, the card clicks that friend anyway, so an unavailable helper gets picked. A friend on cooldown must not be preselected. A regression test should guard this.

In FriendInfo.Init, preselection runs first. When isSelect is true and FriendChoiseLevel is at most CurrentIndex + 1, the code calls OnClick. Only after that does it check config.Cooldown against DateTime.UtcNow to activate and initialise m_timer. On the first Init the timer object is still inactive, as the card's prefab leaves it, so a click guard that probably checks the timer does not see the cooldown, and OnFriendClick fires. The fix is to show and init the timer before the preselection block. Reordering is simpler than adding a separate cooldown check around OnClick, and it keeps the click logic in one place. The else branch that zeroes PlusNFriendSteps is left as it is.

The test I write resets the engine, loads a new profile and sets FriendChoiseLevel to 0. It puts the embedded friend on a one-minute cooldown and adds the card with its timer deactivated. It subscribes to OnFriendClick, calls Init(chef, 1, true), and asserts that no click happened. I use LINQ's First to find the embedded friend.